The particle data region store has to request the same write-view option as the main particle data store for every attribute it views. The main store now asks for plain append write views on all attributes, Position included, but the region store still asks for raw-append-and-counter on Position and append-and-counter on the rest. Region views that disagree with the main store's option can fail to build, or behave differently on the GPU. Each sub-range attribute view in the region store should use exactly the option the main store uses, and the same set of attributes should stay available.

Right now the region store's constructor calls CreateAttribute once for each of thirteen attributes: Position, Age, CollisionData, Color, Custom, EmitterID, Force, Velocity, InitialPosition, Mass, Normals, Size and TargetPosition. Each call passes the main data store, the attribute, firstElement, elementCount and a StructuredBufferWriteViewOption. Position gets RawAppendAndCounter and every other attribute gets AppendAndCounter. The comment above these calls explains that only the listed attributes get region views. TexCoords and the Flex attributes are left out, so HasAttribute reports false for them even when the main store has them.

The reason for the change is the main data store. It now creates every attribute, Position included, with StructuredBufferWriteViewOption.Append. A comment there still says that Position alone gets a raw, append and counter write view and that the region store must request the same option. That comment no longer matches the code and probably needs a look. The rule it states still holds, though: the region store's sub-range views have to agree with the option the underlying buffers were created with. With the main store on Append, asking for raw or counter views over a sub-range no longer lines up. Several other files are being moved to what looks like a revised buffer and binding API at the same time: AcquireWriteView now takes an explicit option, BindForRead and AttachBufferWriteViewCompute take extra arguments, and the stage flag VertexStage becomes Vertex. So the older combined options are probably no longer what callers are meant to use.

The cleanest fix is to pass Append for all thirteen attributes. The region store then mirrors the main store one-to-one. I could try to keep Position special in the region store, but the main store no longer gives Position a raw or counter view, so that would bring back the very mismatch the comment warns against. I could also derive the option from the main store at run time instead of repeating it. That would remove the duplication, but it means changing how CreateAttribute works. Here I only want the values brought into agreement, and the explicit per-attribute calls stay readable.

I am deliberately leaving the attribute list, the order of the calls and the firstElement/elementCount arguments as they are. The CreateAttribute signature also stays the same. The TexCoords and Flex attributes are still excluded, so HasAttribute keeps its current answer for them. What does change is that nothing in the region store asks for a counter on Position any more. Any compute shader that relied on a hidden counter through a region view of Position probably needs checking, because the view now only supports append. The index store makes a similar move and picks Append whether or not preferCounter is set, so counter use across the particle code is worth reviewing together.

Other places that matter are the main store's stale comment about Position, and any code that binds region views and might assume a counter. The collision code is being updated to the new binding signatures at the same time, but that has no bearing on these option values.

A test should build a main store and a region store over a sub-range, then check two things. First, each of the thirteen listed attributes has a region view, and that view was created with the same write option the main store used, which is Append. Second, HasAttribute is false for TexCoords and a Flex attribute. It should also exercise a non-zero firstElement, so a sub-range that starts partway into the buffer still creates valid views.